The update URL on the app status screen is hardcoded per architecture. When a test or staging machine points the updater at a different Velopack feed, the screen still reports the built-in feed. The status shown should match whatever feed the update checks and installs actually use.

In GetAppStatusHandler, UpdateUrl is picked only from Environment.Is64BitProcess: the scale_x64 feed or the plain scale feed. The update handlers in the Update component are being changed to pass their repository through the shared UpdateFeed.Url, which returns the MINOZA_UPDATE_URL environment variable when it is set and non-empty, and the code's value otherwise. If this handler keeps its literal, the status screen and the real update traffic disagree whenever that setting is in use. Routing the existing 64-bit/32-bit choice through the same helper keeps one rule for every place, instead of reading the variable here a second time. It also keeps the architecture-specific default when the variable is unset or empty.

This needs a using for Minoza.Scale.Shared.Components.Update. A test should pin three things: with the variable set, UpdateUrl equals its value; with it unset or empty, UpdateUrl falls back to the architecture URL.